The check on the report's event table is written out twice, once in the batch test and once in LavoroTests. It parses the x, y and z velocity components from the RTF for the trajectory that is longest in plan and compares them against the computed velocities after each event. If the two copies drift apart they will check different things, and a fix will reach only one of them. I want a single shared check that both tests use, with unchanged behaviour.

Today the batch test in BatchTests and the one in LavoroTests each carry the same block. It calls TraiettoriaDmax on the DatiAnalisi to find the trajectory that is longest in plan. It matches "x: … \line y: … \line z: … \cell" in the report text and asserts that the number of matches equals NumeroEventi for that trajectory. For each event whose Velocita1.u is at least 10 in absolute value, it derives the unit factor f from the x value and checks y and z against f·v and f·w. The tolerance is 1% plus 0.05. The two copies differ only in their comments (one speaks of f, the other of k) and in where the text and the DatiAnalisi come from.

I'll move the block into a Friend module with one sub that takes the report text and the DatiAnalisi. That fits better than a base class or a helper on one of the test classes. Both classes are plain xUnit classes, and a module lets each test keep its own setup: the batch test reads the "relazione" file in the output folder and passes Module1.g_ri.cm2_da, while LavoroTests generates relazione.rtf itself and passes its local da. Taking a string rather than a path keeps the helper free of how each test gets its report.

Behaviour has to stay exactly the same. That means the same regex, the same count check, the same skip when |u| < 10 (which avoids dividing by a near-zero u), and the same bounds. The helper needs Imports for System.Text.RegularExpressions, MideVan (probably where G3dVettore lives) and Xunit. In each test the long comment shrinks to a short note, and the call replaces the loop. No new test is needed, because the existing ones now exercise the shared check from both places.